The end-to-end migration tests point at each migration step by a bare number, as in "// 9", "step 16 did not" or "(step 11)". These numbers tell a reader nothing unless they know the order of steps by heart, and they go stale as soon as a step is added, removed or moved. The test comments should name the actual migration steps they check, such as the port-number step or the version-restore step. That way a failing assertion can be traced straight to the code it covers, and the comments stay correct when the sequence changes.

The test that runs the whole migration checks a list of SQL queries against expected counts. Each pair but one carries a trailing comment like "// 4", "// 5, 7" or "// 12, 26", and those numbers are step positions in the migration sequence. The failing-step test has the same habit. It says "No paramsys: step 9 fails", "step 6 ran" and "step 16 did not", and the sample-PDF loop near the end says "(step 11)". The assertions themselves are sound. The trouble is that the comments only make sense next to a numbered list of steps that the test never shows.

Positional numbers are fragile. If a step is inserted early in the chain, every later comment quietly becomes wrong and nothing fails. They also slow down a reader who sees an assertion fail and wants the code behind it. The fix is to replace each number with the name of the step method the query verifies. The numbers map to names this way: 4 is RemoveTablesFromStatDatabase, 6 is CreateSyncApiUrl, 9 is ModifyPortNumbers, 11 is UpdateSamplePdf, 16 is DoRestoreDatabase20, and so on down to UpdateScanner for 38 and migrateReports for 39. Before I commit I still need to check each name against the real step definitions, with particular care for odd spellings such as migrateReports and Update_PatientTable_capitalize_names, since a wrong name would mislead more than a number does.

I could instead keep the numbers and add names beside them. I could also have the test list the step sequence itself so the numbers stay valid. Both keep the positional coupling I want to get rid of, and the second puts a copy of the step order inside the test. A method name follows the code through a rename-aware search, while a number follows nothing. So the comments carry names only.

The fiddly cases are the multi-step comments. "5, 7" covers one query that checks both stat_ prefixed tables and _old/_bak leftovers, so it becomes DropStatTables and RemoveObsoleteTables. "6, 29, 30" on the xdataserver query becomes CreateSyncApiUrl, GetRedcapCredentials and HandleRedCap. "12, 26" on xclient becomes RepairFacilityFunctions and Fix10960. The facility-null query over automation, patients and inventory lists three methods, and the fields/offline/hl7log count lists three more. The paramsys redcap query has no comment today and I leave it without one.

No code changes. The SQL strings, the expected values (0L, 2L, 10030L and the rest), the Site.Count call that computes the hl7messages total, and the file-existence checks all stay exactly as they are. In the failing-chain test, the setup statement that deletes facility 2 and drops paramsys is untouched, and so are both Assert.Equal checks. Only the wording of their comments changes, so "step 6 ran" becomes "CreateSyncApiUrl ran". The sample-PDF loop keeps the keys A0001 and A0004 and now refers to UpdateSamplePdf.

Since this is comment-only, the tests should behave the same before and after. The useful check is to build and run the test project and see that the full-migration test and MigrateCustomer_AFailingStepStopsTheChain pass as before. The assertions already pin down what matters. The failing-chain test still proves that a missing paramsys table stops the chain after the SYNC-API row is created and before the version-20 row is written.